Three stores (manifests, native consent and the protected license record) each hand-roll the same "write to a temp file, flush, move over the target" sequence. Consolidate it so the stores share one atomic-write behavior that cannot drift apart, keeping the guarantee that readers never see a partial file.

Today `ProtectedLicenseStore.Write`, `NativeConsentStore` and `ProbeStore`'s manifest save each build a unique `{path}.{guid}.tmp` name. Each opens it with `FileMode.CreateNew`, writes, flushes with `Flush(true)`, does `File.Move(..., overwrite: true)` and deletes the temp file in a `finally`. They differ in the bytes they write and in the license store's `finally`, which swallows cleanup errors. I will move that body into one internal static helper on `ProbeStore` that takes a path and a byte array. `ProbeStore` already hosts `RequirePlainAncestors`, which every caller uses, so the helper belongs there. The manifest save becomes a call to it, and so do the consent and license writers. The license writer still encrypts before handing over the bytes.

One edge case: the license store's old `finally` swallowed `IOException` and `UnauthorizedAccessException` from the cleanup delete. The shared helper does not. In the license store that call sits inside the outer try, so such a failure now surfaces as `license_storage_unavailable`. Tests should check that each store round-trips its record and leaves no `.tmp` files behind.